The entity VFX system, and the buffs that talk to it, still refer to event ids through the old engine event enums (EngineEventTypeIdentifiers.EventType, GameEventId, EntityEvents). Their DorvinoProperty dropdown attributes take a type or a values array directly. The project is moving to one set of Dorvino event ids and to string-named dropdown sources. Until this file follows, the VFX system and its posters may disagree on event ids, and the inspector dropdowns for material and VFX name may not resolve. This file needs to use the shared event ids and the new attribute form, with no change in behaviour.

In OnUpdate, the VFX system drains six persistent event queues under its UniqueName. These are entity damaged, new status effect, entity killed, parry effect, remove status effect, and blood spill. Each type comes from EngineEventTypeIdentifiers.EventType, and the blood-spill one is named DefaultBloodSpill even though its handler is OnBloodSpillIntensity_call. The buffs that post these events are switching to DorvinoEvents in the same pass. FreezeTarget and FearedBuff now post NewStatusEffect and RemoveStatusEffect through it, and HealOnShieldParry reads ParryEffect. So the consumer here has to read the same constants, or the events are posted to one id and polled from another. I'll type the locals as const uint, since that is what the buffs cast to. The blood-spill entry becomes DorvinoEvents.BloodSpillIntensity, which now matches the handler name. The handlers and the order of processing stay as they are.

For VFXEffect, the EntityMaterial and Name fields use DorvinoProperty with typeof(Strings.EntityMaterial.Values) and typeof(Strings.VFXNames.Values). The other call sites in the codebase are inconsistent: some pass Values, and one passes ValuesArgs. The attribute is being settled on a fully qualified type-name string, so I'll pass "dorvino.code.game.Strings+EntityMaterial.Values" and "dorvino.code.game.Strings+VFXNames.Values", using the nested-type plus sign. That matches the strings the buffs use. The attribute probably resolves these through reflection at editor time. A typo would only show up as an empty dropdown and not as a compile error, so the strings need to be exact.

Edge cases need a look. Are the DorvinoEvents values distinct from each other and from anything else posted to the same queue? Do existing serialized string values still match entries in the resolved lists? A test should post each of the six events through DorvinoEvents and check that the matching handler runs once. It should also check that the two property strings resolve to non-null types.